Two test classes each build their own throwaway local HTTP server inline, with the same free-port probing and listener setup copied into each. The two copies have already drifted apart. The Facebook test's serving loop runs on a pool task and never ends. The ad test answers only one request and closes its server by hand. The tests should share one way to stand up a fake server that returns a given status and body, so new tests don't copy this code again.

Right now FacebookCloudSaveTests probes a free loopback port with a TcpListener, stops it, and starts an HttpListener on that URL. It then spins a Task.Run loop that answers every request with the PNG bytes, and it calls http.Stop in the finally. AdTests does the same probe, but it answers only once via GetContextAsync, with a status code, and calls server.Close afterwards. The shared need is a URL that answers requests with a chosen status and body. So I'm putting a static Serve(status, body) on the TestScene base class that both already inherit, and having each test call it.

I'm running the loop on a background Thread rather than Task.Run. A loop that blocks forever shouldn't hold a pool thread, and IsBackground keeps it from stopping process exit. The helper never hands back the listener, so the tests lose their explicit Stop/Close. The listeners therefore live until the process ends, which I accept for tests. The Facebook test now also sets StatusCode 200 explicitly. The AdTests server goes from one answer to answering repeatedly, which should be harmless; its status cases, including 500, still need to land in AdFlag as before. Unused using directives for System.Net, System.Net.Sockets and System.Threading.Tasks come out of the test file.